Decrypting with our encryption helper sometimes does not give back the original text. Arabic text such as "مرحبا بالعالم" comes back wrong, while Korean text round-trips fine. When decryption fails, no error is shown and the call can quietly return the text from an earlier successful call. Every text should round-trip exactly, and a failed decrypt should report its error and return nothing.

In decryptWithKeyUsingWin32 the decrypted bytes in strBuf pass through new String(strBuf), which reads the buffer as UTF-16 characters, and then unicode.GetBytes, before Encoding.Default.GetString decodes outbufLength bytes. That detour is the bug. Some UTF-8 byte pairs in the Arabic text, such as ones with D8, look like lone surrogates to the UTF-16 read and do not survive the trip back to bytes. So I copy exactly outbufLength bytes out of strBuf with Marshal.Copy and decode those. When decryptDataWithKey returns nonzero, nothing happens today, so OutputData keeps whatever the previous call left. I reset OutputData to null at the start of both methods and call alarmErrorMessage on failure. While I'm here I free strBuf and strEncodeBuf and release the context.

For tests, I turn the round-trip test into a theory over the Korean and Arabic strings. A wrong password probably now makes decryption fail and pop a message box, so that test runs the call inside CloseMessageBox, which I make internal. A new test decrypts successfully once, then decrypts "AAAA". It checks for the title "에러 코드 : 3" and a null result, so it would catch any stale output.